Each engine test class that drives the game (the shop tests and the accessory tests, at least) carries its own copy of the same setup and teardown. Each starts a local game server, resets the engine, points the save folder at a fresh temporary directory, sets the server URL, captures standard error, and steps frames with its own Run and Until helpers. The copies have already drifted apart in small ways, such as the pause before stopping the server and when error capture starts. I want this harness in one place, so new test classes get the same correct setup and teardown without copying it.

Today the shop tests and the accessory tests each implement IDisposable on their own. Each has the same fields: a temp data path under a per-class prefix, the GameHttpServer, the saved stderr writer and a StringWriter for errors. Each constructor starts the server with Player.Program.StartLocalServer, calls Engine.Reset, sets Application.persistentDataPath and Property.ServerURL, and redirects Console.Error. Dispose puts stderr back, resets the engine, sleeps, stops the server and deletes the folder. Run steps a fixed number of frames. Until steps frames for at most ten seconds and then asserts "not in time". The copies differ: the shop tests redirect stderr right away and sleep 200 ms in Dispose, while the accessory tests redirect only after the first start and Restart and sleep 100 ms.

I'll move all of this into a shared base class, EngineTest, and have both classes derive from it, leaving each constructor with only its own steps. The base constructor runs before the derived one. So by the time AccessoryTests calls TutorialsDone.Mark, the data path and server URL are already set, though until now the server URL was set only after that call. AccessoryTests reads m_Server.State.Lock, so m_Server has to be visible to subclasses. Run and Until are called from the static Restart, so they have to stay static in the base. The base has to settle on one sleep before stopping the server and one point for redirecting stderr. Probably stderr will be captured early, which means the accessory tests will also capture output from their first start. Whatever reads m_Errors still needs a look to be sure nothing breaks. Other test classes in the "Engine" collection probably have the same duplication and should move over too.

For tests, I only need both suites to pass unchanged on top of the shared harness. Each test must still get its own server and temp folder, and the folder must be deleted afterwards.